The Stepwise Model Builder (013), Weight of Evidence (023) and Reporting Table (031) modules call members on an analysis object that the analysis class does not expose today, so that code cannot be written against it. The class should offer the members those modules use: the data file, visibility, the warn-on-data-change flag, the module identifier, execution without recording, output, case-weight and selection-condition settings, the name and document id, and output routing. It should match the analysis interface so the modules build and bind to these members.

Right now the class declares AnalysisOption at DispId 1610743840 and then goes straight to the Activate, Deactivate and BeforeClose events. None of the properties or methods that 013, 023 and 031 reach for are there. Those callers need them, so either the callers get rewritten around the gap, or the class gains the members. The callers' intent is clear, so adding the members is the honest fix.

Each group goes in as extern virtual members in the style the class already uses, with a comment naming the module that calls it and pointing to _Analysis. The class implements that interface, so the interface probably needs the same members with matching signatures and DispIds, and that still needs a check. I don't know the real dispatch ids. I pick free ones in separate blocks per caller: 1610743850 onward for 013, 1610743860 onward for 023, and 1610743870 onward for 031. They must not collide with AnalysisOption or with any id already used on the interface. I leave 1610743873 unused, and I still need to confirm that gap doesn't hide a clash. For marshalling I follow the existing patterns. DataFile is returned as IDispatch because callers treat it loosely. Typed COM objects such as OutputOption, CaseWeight and SelectionCondition use Interface. Name and DocumentId are BStr. get_RouteOutput takes its documents argument as a VARIANT struct, because callers may pass one document or a collection. The enum-typed sources (CaseWeightSource, SelectionConditionSource) and Visible and WarnOnDataChange are read-write, with In on the setter.

The related types these members refer to, such as AnalysisIdentifier, ApplicationOutput and the source enums, need to exist. I should check them. A test should confirm that 013, 023 and 031 compile against the class. A reflection test should also pin down that every DispId on the class is unique and that it equals the DispId of the matching _Analysis member.